The card animation event handlers compare event IDs and mouse buttons against bare integers: 4 for animation end and for mouse press, 7, 8, 1, 3, 10, 14, 16, and 1 for the left button. The same number means different things depending on whether it comes from an anim event or an input event, so the code is hard to read and easy to get wrong. These checks should read by meaning, with behaviour unchanged. The same cleanup is wanted in the other handlers that use these raw IDs.

Right now the anim-event handler treats ID 4 with a non-negative `exhausted` as the moment to clear the slot and call into the buffs. The input handler switches on raw 4, 7, 8 and on 1, 3, 10, 14, 16, and checks `getButton() == 1`. The 4 in the first handler and the 4 in the switch are two different events, an animation ending and a mouse press, and nothing in the code says so. That overloaded number is why I want named values.

I'll swap each literal for the matching named value on `AnimEvent` or `InputEvent`. That means `ANIM_ENDED`, `MOUSE_PRESSED`, `MOUSE_ENTERED`, `MOUSE_EXITED`, `LEFT_BUTTON`, and `KEY_PRESSED`, `KEY_HELD_DOWN`, `GAMEPAD_INPUT`, `ARROW_PRESSED` and `ARROW_HELD_DOWN` for the group that forwards to `TcgPlayer.screen.handleInputEvent`. A comment next to each number would fix this one spot but would not stop the next handler from picking the wrong 4. Named values in the case labels only compile if they are constants, so they need to be declared as const. They also need to hold exactly the old numbers.

Nothing else in the logic changes. The order of the `exhausted` reset stays put, and so do the MOBILE branches and the fall-through to the screen. The sibling card-hand handler and the window handlers use the same raw IDs and get the same treatment. Those window handlers also check 2, 5, 17 and 20. One window still compares gamepad buttons against 10 and 11, and whether to name those probably needs a separate look. A test should confirm each named value equals its old number, so that mouse enter, exit and press, the forwarded keys, and exhaust-on-anim-end all behave exactly as before.